The gamble hammer request classes refer to message IDs by the old names CS_GAMBLEHAMMER_USE and CS_GAMBLEHAMMER_GET_INFO. The MSG_ID names are being brought into one consistent style, so these requests need to use the new ID names or the net module will not build.

Both gamble hammer requests, the Use one and the GetInfo one, build a PacketStream and call MakePacket with an int cast of the MSG_ID value. They then write mUserIdx, mSessionKey and mPCID. The ID names CS_GAMBLEHAMMER_USE and CS_GAMBLEHAMMER_GET_INFO join "GAMBLE" and "HAMMER" into one word, unlike the underscore-separated names used elsewhere. Those enum members are probably being renamed to CS_GAMBLE_HAMMER_USE and CS_GAMBLE_HAMMER_GET_INFO in the MSG_ID definition, so these references have to follow.

I keep the int cast here. Another request in the same module drops its cast, which suggests MakePacket may gain an overload that takes MSG_ID directly. Whether that overload exists still needs a look, and the cast compiles either way. The numeric values have to stay the same as before the rename. A test should check that each request's packet header still carries the same ID number, and I need to search for any other use of the old names.